After every won level, the tests spell out the same six steps by hand: tap victoryShowUnlock, wait 5, tap the unlock button, wait 10, tap levelContinue, wait 10. Only the unlock's name changes. The steps are copied into several tests across the play and level test classes. Any change to that flow, or to its waits, has to be made everywhere, and the copies can quietly drift apart. Each test should instead just say which unlock it takes after a win.

Today each test that wins a level drives the unlock screen itself. It taps victoryShowUnlock, waits 5, taps "unlock" plus the name (instantBanana, gorilla or ape), waits 10, taps levelContinue and waits 10. In the play tests this happens three times and in the level tests once. Only the name differs between copies. The shared Player helper already wraps flows like PlayLevel, so this sequence belongs there as a TakeUnlock method that takes the unlock's name. It builds the button name by prefixing "unlock". I keep the same taps and waits in the same order so the tests behave exactly as before.

I stop the helper at the return to the map and put no asserts in it. Each test still checks its own result afterwards: levelSelect3 showing, the analytics events, the button layer, the current scene. Because the game keeps statics from one test to the next, test classes that share that state should run in a fixed order. I add a collection orderer that sorts collections by display name next to the disabled parallelization. A good test here is the existing one: after TakeUnlock the map shows the next level's select button. That pins down both the unlock flow and the return to the map.